The generated data-source classes for our Stimulsoft reports wrap every object-typed column getter in an extra cast to object, around a value that is already returned as object. This happens across many report files. It adds nothing and makes the getters harder to read. It also suggests a conversion is happening when none is. We want those getters reduced to the plain expression. Every column should return exactly the same value as today, including nulls and database nulls. The REAGENTANDTHESPONSOR_NAME column should keep passing its stored value through untouched.

Each object-typed column property other than REAGENTANDTHESPONSOR_NAME, such as MOBILE_MOBILE, MOBILE_DATESET and the rest of the REAGENTANDTHESPONSOR_* group, currently returns `((object)(StiReport.ChangeType(this["..."], typeof(object), true)))`. REAGENTANDTHESPONSOR_NAME returns `((object)(this["REAGENTANDTHESPONSOR_NAME"]))`. The properties are declared as object. Whatever ChangeType or the indexer yields therefore converts to object implicitly, and a value type would be boxed the same way. The outer cast never changes the result or the compile-time type. It is only noise, and it invites readers to think it does something.

I could go further. One option is to drop ChangeType entirely, since the target type is object. I don't want that. ChangeType with `true` probably does null handling, such as mapping database nulls, which the plain indexer would not do. That would change what reports see. The NAME column deliberately skips ChangeType, and that difference has to be preserved rather than unified in either direction. A second option is to give these columns concrete types now. That is a separate decision with run-time consequences, so I leave typeof(object) as it is. I only strip the redundant outer cast and keep each file's existing qualification, either StiReport or Stimulsoft.Report.StiReport.

The same pattern recurs in many sibling report files: the TELL_*, MOBILE_*, REAGENTANDTHESPONSOR_* and DEPENDENCE_* columns. They should all be edited the same way so the generated code stays uniform. One comment near MOBILE_MOBILE tells readers to change "the typeof argument and the cast together". Once the cast is gone that wording is stale, and it probably needs a look. A test should read each affected column from rows that hold a normal value, a null and a database null. It should assert that the results match the current behaviour, with NAME still returning the stored value unchanged.